When the school trip needs three banknotes, the subway ticket machine's voice prompt still says to insert two. The spoken instruction should state the number of notes that are actually required. Otherwise children hear a count that contradicts the on-screen "x 3".

In SubwayUI.PaperMoney, once the paper-money panel slides into place and the UI is not folding, VoiceManager plays a fixed pair of clips. The first clip is always "需要投入两张纸币", followed by "拖动纸币到进钞口". The class already tracks how many notes are needed in _maxMoneyCount, and the school destination sets it to three, but the voice line ignores that value.

The smallest fix is to pick the clip from _maxMoneyCount: "需要投入三张纸币" when it equals 3, and the two-note clip otherwise. A voice-name lookup table would be overkill for just two amounts. The three-note clip probably has to exist as an audio asset under that name, so that still needs a check. A test should select 学校, wait for the panel, and confirm the audio log contains "需要投入三张纸币". The existing two-note flow should keep playing the original clip.